The test harness drives Game1 frame by frame, but it can only inspect fields through reflection. It cannot see what a frame actually draws. So we cannot check the HUD, the tanks shown per life, the red messages, or whether a destroyed bit of a house really disappears from the screen. The tests also cannot read the pause flag, lives or score. They have no easy way to make an alien drop a ray at a chosen spot. The job-by-job tests need all of this to check what the player sees, not just internal state.

Today `Juego` builds a `Game1` and gives each `System.Timers.Timer` a `Reloj` as its `SynchronizingObject` so that timer ticks can be fired by hand. It presses keys the way SDL would and runs a first frame with `RunOneFrame`. Its accessors expose the player, aliens, houses and both missile lists through `Campo`. Nothing captures the back buffer, so every assertion is about fields. A test cannot tell whether a pixel cleared in a house texture still shows up on screen. That exact mismatch is what the premultiplied-alpha fix in the collision code addresses, and only a pixel check can confirm it.

To see a frame, I want the game's own `Draw` to render into a texture I can read, without touching `Game1`. A `DrawableGameComponent` fits. In its `Update` I set a 1280×720 `RenderTarget2D` as the target. The target is created lazily there, because the `GraphicsDevice` is not ready when the component is constructed. In its `Draw` I reset the target to null and copy the data into a `Color[]`. This works only if `Game1.Draw` draws everything and then calls `base.Draw`, which draws the components last. That is probably the case, but I still need to check it, along with `base.Update` being called so the component's `Update` runs before drawing. I considered reading the back buffer directly with `GetBackBufferData`, but it depends more on the platform and on present timing. A render target gives exact pixels. I add the component before the constructor's `RunOneFrame`, so the very first frame is already captured.

On the camera I give tests a `Pixel(x, y)` lookup, which truncates floats to ints so it can take positions straight from vectors. I also add a `Contar` that counts pixels in a rectangle matching a predicate, and a `Rojos` shortcut for the red message text (R above 200, G below 50). The indexing assumes the 1280×720 window, which the startup test checks first. The fill textures have known colours, so I name them on `Juego`: `Tanque` is (48, 192, 48) and `Fondo` is `Color.DarkBlue`. Tests can then compare exact colours instead of guessing.

For state, I add `Pausa`, `Vidas` and `Puntuacion`, reading the `pausa`, `vidas` and `puntuacion` fields through the same `Campo` helper. Tests about enemy fire need a ray at a known spot. Waiting for a random alien to shoot is too slow and varies from run to run. So `Rayo(x, y)` fires the `tiempoMarcianoMisil` clock, takes the last entry of `marcianoMisil`, and moves it to the given position. This assumes one tick of that timer appends exactly one ray at the end of the list, which I should confirm in the handler.

The tests should pin down several things. The first frame shows a tank-coloured pixel under the player. The HUD area holds yellowish text, and the lives area has exactly three small tanks' worth of tank pixels. Red messages appear where expected. A house pixel cleared by a hit reads as background and no longer as house colour.